In DashboardService, the IEntityService dependency is held in a field and constructor parameter called referralService. That name is misleading because the service counts entities, not referrals. Readers of the dashboard code confuse it with the refer/in-out-bound service. The name should match the service type, in line with the wider effort to stop calling entities "referrals".

DashboardService takes three dependencies. The IEntityService one is stored as referralService, and Get calls referralService.Count(userId) next to customerService.Count and the in-bound and out-bound counts on iOBoundService. The IReferService is the one that actually deals with referrals, so having a "referral" name on the entity service makes Get read as if it counts referrals twice. I'll rename the field, the constructor parameter and the this-assignment to entityService, and update the call in Get. This is the same clean-up as renaming isReferral to isEntity in GetTotalPendingRequest, so I'll keep that vocabulary.

Behaviour stays the same. The constructor still takes the same types in the same order, so DI registration doesn't care about the parameter name. I should still search for any named-argument construction using referralService: before the change it compiles, and afterwards it breaks. The iOBoundService name is also unclear, but I'm leaving it as is. A test only needs to confirm that Get still calls Count on the entity and customer services and both bound counts.